In the tutorial, a hit that takes the player's health past zero kills them at once. The tutorial's floor of 20 never gets a chance to apply. A lethal hit in the tutorial should leave the player alive at 20, not frozen and not dead. Outside the tutorial, death and the revive panel should work as they do now.

Right now PlayerHealth decides death inside the damage handler. As soon as health reaches 0 or below, it sets dead and broadcasts Freeze, in the same call as the ApplyDamagetoPlayer or ApplyDamage message. The tutorial raises health back to a floor of 20, but probably only in its own Update, so by then the player is already dead and frozen. I'll move the health <= 0 check out of the damage path into LateUpdate, guarded by !dead so it fires only once. LateUpdate runs after every script's Update in the frame, so the tutorial's floor comes first. Moving the check is less invasive than adding a tutorial special case inside PlayerHealth. I'll update the header comment to say this.

The catch is that death now lands one frame later. The hurt/pause/revive tests send a lethal ApplyDamagetoPlayer and then assert dead or click the revive buttons right away. Each of those needs a Host.Step() after the message. A new tutorial test should check that health goes below 0 straight after the hit. After one step, it should be exactly 20, with neither dead nor player_weapons.frozen set.